The screen control tests only cover a few grid and editor steps. Three behaviours that users rely on have no coverage. In KABGO115, a click on a bidder in price entry should open its prices with the first position's unit price ready to type. In GLADRESSEN, "Neuer Satz" should clear a shown address without an error. In KAL350, F8 should accept the number that F3 proposed and print to PDF. Also, when a clicked button's handler throws, the test run stops with a wrapped reflection error and the other checks never run. I want these flows pinned down and handler failures reported.

Today `Klick` is a shared helper that finds `PerformClick` by reflection and invokes it. If the handler behind the button or menu entry throws, the exception comes back wrapped in a `TargetInvocationException`. That exception escapes from inside a `l.Dann` step, and the whole scripted run through `l.Starte` is torn down. The test then reports a reflection error instead of the screen's actual message, and any later step never runs. For the new flows I want the failure surfaced the same way other problems are: collected, then asserted empty at the end.

So `Klick` becomes an instance method. It catches `TargetInvocationException` and adds `ex.InnerException.Message` to the class's `Ausnahmen` list, which the tests then check with `Assert.Empty(Ausnahmen)`. I considered letting the exception propagate and asserting on it with `Assert.Throws`. But these tests assert that nothing goes wrong, and the clicks happen deep inside queued steps where a throw also breaks the run's sequencing. Recording the message keeps the run going and gives a readable failure. Making the method non-shared is needed because it touches instance state. All existing callers are lambdas or methods inside the same class, so they should still compile, though I should check that nothing calls it from a shared context.

The address test needs rows in `GLADRES`, which lives behind `B03Tests.CnnDBIBS` rather than the KAIBS connection that `Sql` is bound to. Rather than copy the open/execute loop, I'll split it into a helper that takes the connection string. `Sql` keeps its signature and forwards `B03Tests.CnnKAIBS`, so existing callers don't change.

The three tests each pin one behaviour:

- **KABGO115:** the test seeds `KABGOZ` for project B0708. Trade 01 gets a placeholder sub 0 and bidder 7 with EP 85 on position 10. It opens the screen from KABPR111's menu, clicks a `BEZ` cell in `PGANZ`, and checks `tsm_PREIN`. It then clicks a `NAM` cell in `BIANZ` and reads `PREIN`. The active cell must be `EP1` and the grid in edit mode. The screen's own `AfterCellActivate` walks through the row before settling, so the assertion is on the final state, not on the event sequence.
- **GLADRESSEN:** the test inserts IDENT 990381, searches with `btnSpeichern` (the F8 button), and selects the row in `ugAnzeige`. It confirms `uneIDENT` shows 990381, then presses `btnNeu`. It asserts no `l.Fehler` and that the nullable numeric editor reads `Nothing`. That edge case matters because the field checks must treat `Nothing` as 0 instead of failing on conversion.
- **KAL350:** the test sets up a temp directory containing an empty `KAL350_STD.LST` template and points `DRUCKVORLAGEN` and `TMPDIR` there. It seeds `KASBKR` with range B and last number 40 for the current year. F3 should propose "41" in `H_BNR`. The value must be the string, because the text field reads the number back as text. F8 with `CB_PDF` checked should produce `KAL350_IBS.PDF`.

Edge cases to watch: each test deletes its seed rows before inserting so reruns stay clean. The temp directory gets a GUID name and is deleted after the run. Screens in the scripted runs are closed inside the last step, guarded with a null check in KAL350 because the print may already have closed the form. I should also bring the class header comment in line with the steps the class actually covers. Beyond that, whether `B03Tests.Glob` is assignable and whether `CnnDBIBS` exists still need a look in the shared test helpers.